Tests that drive a run through the game keep repeating the same setup: closing the daily panel when it appears, pressing Space to start, clicking through the tutorial, placing prefab copies near the ship, and forcing a win. The shared test base should offer short helpers for these steps, so that gameplay tests stay short and all follow the same start-up path.

The abstract GameTest base starts the program and offers Run, which executes console-style commands and returns what was printed meanwhile. Every test that wants to play a run has to write the same steps itself. It checks GameManager.Instance.everyDayPanel and clicks EveryDayPanel/ButtonClose if that panel is active. It sends "key Space". It clicks GamePanel/Tutorial three times. I'm adding a StartRun with an optional tutorial flag for that sequence. The daily panel only shows on some launches, so the close step has to stay conditional. I'm also adding a Ship shortcut to GameManager.Instance.mPlayer.

For spawning, Place instantiates any Component prefab at the ship's position, offset along its forward vector by an optional distance that defaults to zero. WinRun builds on Place. It puts GameManager.PlayerLevel + 2 copies of CoinManager.Instance.swimmerPrefab on the ship and then waits one second. That count is my guess at the level's rescue target, and it still needs checking against the game's win condition. Tests should pin down two things: after StartRun the run is actually in play with the tutorial dismissed, and WinRun ends the run as a win.